The image effect code is cluttered with noise that makes it harder to read and review. Some lines end in a stray doubled semicolon. Many expressions are wrapped in casts to `int` or `double` that do nothing, because the values are already of that type or convert implicitly. Examples are pixel dimensions, colour values passed to `SetPixel`, sizes passed to `QuickSort`, and the argument to `Math.Sqrt`. This noise should be cleaned out so the effects read plainly. Every effect must still produce exactly the same pixels as it does today.

Reading through the effect routines, I keep tripping over casts that change nothing. `GetEmboss` and `GetMosaic` each end their array initialiser with a doubled semicolon. The bitmap copy routine casts `bitsource.PixelHeight` and `PixelWidth` to `int`, and those properties are already `int` on `WriteableBitmap`. The focus-blur loop wraps an integer sum of squares in `(double)` before calling `Math.Sqrt`. The threshold effect casts `color1` and `color2` to `int`. The mosaic code casts `2 * nVal + 1`, `nSize` and `color`. The emboss-style loop casts an OR of shifted channel values. The sharpen-style loop casts the result of `GetColor`. The median filter casts `nSize` three times for `QuickSort`. One more colour is built with `(nAlpha | nGreen << 8 | nRed << 16 | first << 24)` and then cast.

None of these is a bug, but each makes the reader wonder whether a conversion is actually happening. That is exactly the wrong signal in code that does bit-packing of ARGB values, where a real narrowing or sign change would matter. I want the casts gone so that any cast left behind means something.

I drop each redundant cast in place rather than restructure anything. A larger tidy-up, such as introducing helpers for channel packing, would change more surface than the goal needs and would make it harder to see that behaviour is identical.

The key question for each removal is whether the cast was really a no-op. For `Math.Sqrt`, the argument is computed in `int` arithmetic either way and only then widened to `double`. An explicit `(double)` around the whole sum and an implicit conversion give the same value, including any overflow, which happens before widening in both cases. For the packed colour expressions, the operands are `int` channel values and shifts on `int` stay `int`, so the cast around the OR result did nothing. The `first << 24` term behaves the same with or without the outer cast. For `color1`, `color2`, `nSize`, `nVal`, `color` and the return of `GetColor`, the removals only compile if those are already `int`. If any were `uint` or `long`, the compiler would reject the call to `SetPixel` or `QuickSort`, so the build itself confirms the types. I still want to glance at the declarations of `color1`, `color2` and `GetColor` to be sure, since an implicit widening somewhere would be a silent change. The `(int)` on the `Math.Sqrt` result stays, because that one truncates a `double` and is meaningful.

Nothing else should need to change. The comments describing each routine's behaviour, such as alpha coming from the last pixel read in the median filter and `tempBitmap` being a fresh snapshot, remain accurate because the logic is untouched. Callers of `GetEmboss` and `GetMosaic` get the same arrays.

For tests, the useful thing to pin down is pixel-for-pixel equality of every touched effect on a few fixed input bitmaps, compared against output captured before the cleanup. The effects to cover are focus blur, threshold, mosaic, emboss, sharpen and median. The inputs should include pixels with a high alpha byte, so the `<< 24` packing and any sign bit are exercised. They should also include non-square sizes, so the `PixelWidth`/`PixelHeight` handling is covered. For mosaic, an `nVal` large enough that blocks run past the image edge is worth including. A check that `GetEmboss` and `GetMosaic` still return the same eight and two entries in order rounds it out.